In SpriteGridView, the left-side clue strip loop names the strip's horizontal extent "height", which misleads anyone reading or changing the layout code. The group-text loop also keeps a throwaway local for each group range. I want both places to read clearly, with the naming matching the geometry. Rendering must not change at all.

In the left-sides loop, `_leftSideSize` is used as the strip's horizontal extent. It is the x component of the renderer size, paired with `cellSize` on y. Half of it offsets the strip leftward from `botLeftLocalPos`. Calling that value `height` and `heightHalf` reads wrong, especially next to the comment about left strips being centred half their width left of the grid. I'm renaming them to `width` and `widthHalf`. I'm not touching `_leftSideSize` itself, since it is a field and renaming it would spread further. Probably the top-side loop uses a height naming that is actually correct, but I should still check it for consistency.

In the group-text loop, `Range range = groupSizes[i]` exists only so `.Count` can be read from it once. I'm inlining that into `groupSize`. Both edits are pure renames or inlines with identical arithmetic and access, so behaviour stays the same. A test would only need to confirm that strip positions and sizes, and the group counts, are unchanged.